In the routine that posts a job (obra) line together with its stock movement, the command object that runs inside the open transaction is called SQLc2. The name says nothing about its role, while the same routine also reads cost figures through a separate connection, connRead, outside the transaction. A reader cannot easily tell which statements are covered by the rollback and which are not. I want that command's name to say plainly that it belongs to the transaction, with no change in behaviour, so future edits don't put writes on the wrong path.

Right now the routine builds one SqlCommand, SQLc2, and binds it to conn and trans. It first passes that command to LancLinhasMovPro to post the stock movement. The comment there says a failure rolls back the whole transaction, so movObra is never written without its stock line. The routine then reuses the same command for the big movObra insert. It clears the parameters, adds the roughly sixty named values, and calls ExecuteNonQuery. Alongside this, the three per-warehouse cost parameters, @Armazem_UPCompra, @Armazem_UPCusto and @Armazem_PMCusto, are filled by calling UltimoPrecoPorArmazem_cur on connRead. The comment there notes that these reflect stock state outside the open transaction.

The problem is only one of reading. Two database paths sit side by side in this block: a transactional command and a plain read connection. The name SQLc2 reads like a leftover counter, not a description. Anyone adding a statement has to trace back to where Connection and Transaction are set to learn whether it will be rolled back with the rest. Naming the command SQLcTrans puts that fact at every use site, and the contrast with connRead is then obvious.

I'm going with a plain rename rather than anything larger. One option is to split the stock-movement call and the insert onto two separate commands. Another is to wrap the command in a using block. Both would touch object lifetime and possibly behaviour, and neither is needed to make the intent clear. The rename keeps the exact sequence: the same command object, the same connection and transaction assignment, the same Parameters.Clear before the insert, the same parameter names, types and sizes, and the same branch on tipolancamento where "S" gives @Sinal 1 and anything else gives -1. The connRead calls stay as they are. I am deliberately not moving the cost lookups into the transaction, because that is a separate decision about what those figures should reflect.

The thing to watch is completeness inside this method. Every reference to SQLc2 in its scope has to move to the new name. That covers the declaration, the argument to LancLinhasMovPro, CommandType, CommandText, each parameter add, both @Sinal branches and the final ExecuteNonQuery. I still need to look at the catch block and whatever follows it, such as a commit, rollback or dispose. If any of them names the old identifier, they need the same edit. The compiler will flag a missed one in this scope, so that part is low risk. Other methods in the file may declare their own SQLc2 in their own scope. Those are independent, and I'll leave them alone unless they play the same transactional role and I choose to align them separately.

Nothing outside this method should need to change, because the variable is local. LancLinhasMovPro receives the command as an argument, and whatever its parameter is called internally is unaffected.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than the name. It should confirm that a successful call writes both the stock movement and the movObra row with the same Identifica (recid), since the comment says that value links the two rows. It should also confirm that when LancLinhasMovPro fails, no movObra row exists after the rollback. A check that @Sinal follows tipolancamento, and that the warehouse cost columns match what connRead returns, would guard against accidental drift while the code is being touched.